Reflected damage comes out too high. When a reflect lands, the reflector's passive attack bonus for the weapon group gets stacked on top of an attack value that probably already includes it. The reflect should be counted once against the target's defence, resist and block, as normal damage is, so reflect builds are not overpowered.

Right now the reflect path calls myBattle.GetDamageFinal with AttackValue + myBattle.GetAttackValuePassive(weaponGroup). That call takes the target's DEF sum, resist and passive resist, and its result goes through GetDamageFinalCri and then GetDamageFinalCriBLK against the target's BLK sum. The comment says there is no accuracy roll or ReCalculate here, so the reflect always uses current stats. My reading is that AttackValue, at this point, is a value the passive has already been folded into, so adding GetAttackValuePassive again double-counts it. I still need to check where AttackValue is set before this block to confirm that.

The fix is to pass AttackValue alone and leave the defence, resist, crit and block steps as they are. I am not removing the passive on the defensive side, because resist and resist-passive are genuinely separate inputs. A test should use a reflector with a nonzero passive for the weapon group and assert that the reflected damage equals the plain damage formula applied once. A zero passive should give the same result as before.